Every test in the suite opens its body with the same using block that creates a TestGame and disposes it at the end, so each test body sits one level deeper than its logic needs, and any new test has to repeat the pattern. Each test should still get its own fresh game, disposed when it finishes, without writing that wrapper in every method.

Right now SlipTests, PlayTests, WorldTests and GameTests each wrap every test body in using (var game = new TestGame()). That keeps tests isolated, but it is pure boilerplate and adds a level of indentation to every body. xUnit builds a new instance of the test class for each test and disposes it afterwards if the class implements IDisposable. So I can put the game in a field and dispose it from Dispose, and get the same lifetime without the wrapper. I'll write this once as an abstract base class, GameTest, with an internal readonly TestGame field named game. Keeping the name game means every test body stays the same and only loses its wrapper. A class fixture would share a single game across the tests in a class. That is wrong here, because these tests mutate state: they clear birds and things, move the player and drop eggs.

The field needs to be internal rather than protected. TestGame is probably internal, so a protected field on a public base class would likely fail the accessibility check. Every class that uses it has to change: SlipTests, PlayTests (the Theory method included), WorldTests and GameTests. No assertions change, so the existing tests should pass as they are. The one thing that matters to check is that each test still gets a freshly constructed game.